The bug-report window no longer builds. Its layout code hands the plain transforms of the title field, description field, the two attachment toggles and the Send and Cancel buttons to the layout helper, but that helper expects a rect transform. The compiler rejects these calls, and that stops the whole game project from building. The project has to compile again, and the report window should look and behave exactly as before: the same positions and sizes for every control, the same character limits, and the same button actions.

While building the report panel, I create each control and then position it with Place at fixed coordinates. For labels and the status text, I already pass a RectTransform: the result of Label(...) and `_status.rectTransform`. For the input fields, the toggles and the buttons, I pass `.transform`, which is typed as Transform. Place most likely takes a RectTransform, so those six calls fail to compile. The other UI files need similar call-site fixes this round, such as renamed named arguments and tuple element names, so this is one more case of keeping callers in step with the helpers they use.

I could add a Place overload that accepts a Transform and casts internally. I'd rather not, because it would hide a wrong-typed argument everywhere else. ContainerPanel writes `transform as RectTransform`, but that quietly yields null if the object ever lacks a RectTransform, and the failure would then show up later inside Place. I'll use an explicit `(RectTransform)` cast at each call site instead. Controls created under a Canvas by CreateField, CreateToggle and UiButtons.Create should probably always carry a RectTransform, and if one ever doesn't, the cast fails right at the line that places it. The coordinates and sizes stay as they are. So do the surrounding settings, including the description limit that the comment ties to the counter in Refresh, and the onClick wiring to Submit and Close.

First, the project must compile with no errors left in this window. After that, a quick manual check is needed: open the report window and confirm the title and description fields, both attachment toggles, and the Send and Cancel buttons sit where they did before. I should also confirm that Send still submits and Cancel still closes. Any other caller of Place that passes a plain transform still needs a look.